The two min-depth calibration sweep tests in HandsAndVolcanoTests each repeat the same setup and frame loop. Both build a view, make the volcano, run 35 frames and start CalibrateMinDepth. Then, on every frame, both light the sand from the current DepthDistance. The only differences are the frame count and the lighting rule. This duplication hides what each test actually checks and makes any new sweep scenario another copy-paste. I want each test to state just its frame count, its lighting rule and its assertions. The behaviour under test and the expectations must stay exactly as they are.

Right now CalibrateMinDepthSweepKeepsTheLongestRun and CalibrateSweepWithOnlyAShortRunNarrowsTheBandAndSweepsAgain share the same body. Each calls View(), then MakeVolcano, then Frames(35, 0.1f), then view.CalibrateMinDepth(). Each then loops, reading view.DepthDistance into d before every frame, drawing with Draw so a pixel is 200 when lit and 0 otherwise, and calling Engine.Frame(0.1f). The first test loops 320 times with two rectangles, one for distances 60 to 79 and one for 120 to 159. The second loops 360 times with one rectangle for 60 to 65. What differs is the frame count and a predicate over distance and pixel. Everything else is boilerplate.

I'll pull that shared part into a static helper, Sweep, which takes the frame count and a Func<float, int, int, bool> of distance, x and y, and returns the view. A predicate returning bool keeps the 200/0 byte mapping inside the helper, so the tests only say where the sand is lit. One thing matters here: d must still be read from view.DepthDistance before each frame and passed into the predicate. The sweep changes the distance from frame to frame, so capturing it once would break the tests. I'm leaving the assertions and their comments in each test, because they are what tell the two scenarios apart. The first expects AutoCalibrateFull false and DepthDistance 159. The second expects DepthSize 19 and DepthDistance above 70.

No production code changes, and the expected values stay the same. The check is simply that both tests still pass as they do now. The helper doesn't need instance state beyond what View, MakeVolcano, Frames and Draw already use, so it can be static only if those helpers are static too, and that still needs a look. The menu tests are getting the same cleanup, with their Games.xml setup moving into a WithGames helper.